When an NPC property tooltip is shown for an NPC with fewer skills than the one shown before, the extra skill slots left over from the previous NPC stay visible with their old icons. Only the current NPC's skills should be shown, so the tooltip is not misleading.

The refresh code in NpcPropertyBox grows the `skills` list with new entries when needed, and those new entries are switched off. The loop over `skillInfo.arrSkillInfo` then fills in and activates one slot per skill. Nothing touches the slots at or past `arrSkillInfo.Count`. The tooltip object is reused, so a slot that an earlier, larger skill set turned on keeps its root active and keeps its stale icon and rarity background. The comment above the loop even says so. That comment goes, since it will no longer be true.

The fix is a second loop after the fill loop, running from `arrSkillInfo.Count` up to `skills.Count`, that sets each leftover `root` inactive. I could instead hide every slot before the fill loop, but that toggles active slots off and on each refresh for no gain. Hiding only the tail does less work. The empty case is covered too: with zero skills, every slot is hidden, and `skillRoot` is turned off as it already is. `gridSkill.Reposition()` runs after the hiding, so the layout closes the gaps. A test should show a large skill set and then a smaller one, and check that only the first Count slots are active.